The On.HutongGames.PlayMaker.Actions.NetworkIsServer class only declares orig_ and hook_ delegate shapes for ctor, Reset, OnEnter and DoCheckIsServer. It has no events, so mods cannot write On.HutongGames.PlayMaker.Actions.NetworkIsServer.OnEnter += handler the way they can for other hooked types. The non-public DoCheckIsServer can only be detoured by reflection or through the IL event. Mods should be able to attach and detach On hooks for every one of these methods, including the constructor and the non-public one. The delegate types should keep their current names so existing handlers and the IL events still compile.

This file opens with a standalone, non-partial static class named On.HutongGames.PlayMaker.Actions.NetworkIsServer. It holds eight delegate types under EditorBrowsable(Never) and nothing that attaches a detour. The IL.HutongGames.PlayMaker.Actions namespace follows it in the same file. Going by the Vector3ClampMagnitude file, the IL events there probably use the On hook_ types as the key for HookEndpointManager.Modify and Unmodify. So these delegates are needed, but only as type names.

The hook runtime for issue 3 needs real On events next to those delegates, the way the WeaverlingEnemyList On classes keep their delegates and their Add/Remove events in one class. Once the NetworkIsServer On class with events exists in another file, this declaration becomes a second non-partial class of the same name in the same namespace, which will not compile. I could mark both declarations partial and leave the delegates here. I'd rather give each On class a single home, as the Vector3ClampMagnitude file is doing. Split declarations make it easy for a delegate and its event to drift apart. So I'm deleting the whole On namespace block from this file. The IL namespace and the pragma line at the top stay as they are.

What I have to keep is every fully qualified name, such as global::On.HutongGames.PlayMaker.Actions.NetworkIsServer.hook_DoCheckIsServer, and every signature. The IL events and any mod code depend on them. I still need to check that the new On class defines all four orig/hook pairs, ctor included, and that it reaches DoCheckIsServer with NonPublic | Instance binding flags. The old comment saying that method has to be hooked by reflection no longer holds and should not come back. The ctor hook keeps its sharp edge: a handler that never calls orig leaves the instance unconstructed.

Tests should follow the style of HookRuntimeTests. They should check that handlers chain with the last added running first, and that orig runs the real body. Removing a handler should restore plain behaviour, and a ctor handler should see the new instance before orig runs. For this type specifically, I want a test that an On handler on DoCheckIsServer fires when OnEnter runs, and a check that the IL event still compiles and works against the relocated hook_ type.